When the server broadcasts a message, the number of bytes that follow the one-byte size header can differ from what the header announces. Overlong text or characters that encode to two bytes spill past the block. Receivers then lose sync with the stream. Each message must be exactly as long as its header says.

The send routine sets header[0] to (byte)size and pads s to size * 1024 characters with PadRight. It encodes the result with Encoding.Default and writes all of data.Length. PadRight never truncates, so text longer than size * 1024 characters goes out whole. Any character that Encoding.Default turns into two bytes also makes data longer than size * 1024. The receiving side probably reads exactly header * 1024 bytes, as the server's own receive path does with streambyte[0] * 1024. Any extra bytes then get read as the next header, and the stream falls out of step.

I keep the padding and the header as they are, and I write only size * 1024 bytes of data. Padding guarantees at least that many characters, and each character is at least one byte here, so the count is never out of range. Multi-byte characters then push trailing padding, or the end of text that nearly fills the block, beyond the cut-off. Text that is itself longer than the block is now cut off rather than breaking the framing, so how callers choose size still needs a look. A test should send text containing multi-byte characters, then a second message. It should check that the receiver gets exactly size * 1024 bytes and that the second header is read correctly.